The steps control leaks GDI objects as it paints. Every time an item is measured or drawn, it creates fonts, a circular copy of the item image and a pen, and never releases them. Handles pile up until garbage collection happens to run. A form that repaints often, while resizing or animating, can hit the process GDI handle limit and then fail or paint oddly. Measuring and painting should release everything they create, so that handle use stays flat however often the control redraws. Layout and appearance must stay exactly as they are now.

The item-height handler measures each description with a Font built inline for "微软雅黑" at 9pt and never disposes it. The draw handler does the same in three places: the step number at 9pt, the title at 12, and the description at 9pt through DrawString. When an item has an image, the handler also calls item.Image.CutEllipse() and drops the returned bitmap after DrawImage. The pen used for the ellipse outline and the connecting line is created earlier in the draw path, probably once per item, and nothing releases it either. Each repaint therefore strands several GDI handles. The finalizers free them eventually, but only on the collector's schedule.

My fix is to scope each temporary with a using block right where it is made: the measuring font, the step-number font, the title font and the CutEllipse image. The description already sits inside a using pair for the brush and StringFormat, so I add the font as a third using on that same block. The pen is used in several branches, both for the ellipse and for the connecting line, so wrapping it in a using would mean re-indenting a large block. I call pen.Dispose() at the end of the drawing block, after its last use.

I consider keeping the fonts as fields or statics, since the same family and sizes are built again on every call. That would avoid recreating them, but it also brings in ownership and disposal on the control itself, plus a shared static that other instances would rely on. Per-call using blocks keep the change local and leave sizes and family exactly as they are. The measured height and the drawn text should not move by a pixel.

One edge case needs checking. CutEllipse has to return a fresh bitmap and never item.Image itself or a cached instance. Otherwise disposing it would break the item's own image on the next paint, so I still need to look at that extension before relying on it. The pen must also be disposed only after the connecting line is drawn, and it must not escape to any helper that runs later. The same kind of leak turns up in other skin controls too: tab drawing with its pen and format, toolbar paths and string formats, the switch's rounded paths, the tree view's expand and check images and its underline font. In the tree view, the font is disposed only when it was created for the hovered node, because otherwise it is the control's own Font. GetRoundPath should also build its GraphicsPath only after the argument check, so that a throw does not strand the path. The switch control additionally gets ResizeRedraw.

A test should repaint the steps control many times, in both orientations, with and without item images, and check that the process GDI object count stays flat. It should also confirm that the item height from the measure handler does not change for a fixed description and width, and that a rendered bitmap of the control matches what it produced before.